The network/location banner sometimes appears with no text. Once a status message outside the listed values arrives, both the banner and its message label are hidden. When the network or Location Services is lost afterwards, the banner shows again but the label stays hidden, so users see an empty bar instead of being told what to fix.

The handler subscribed to "CommonReceiver" compares the incoming int against each Constants.TypeofReceiver member converted to int. For Is_Network_Disabled and Is_Fused_Disabled it sets slNetworkError.IsVisible to true and sets lblNetworkmsg.Text, but it never touches lblNetworkmsg.IsVisible. The comment says any unlisted value hides both the banner and the label. So after one such message, the label's IsVisible stays false. Later banners make the container visible and update text that nobody can see. The screen on and off branches leave things as they are, so they neither cause nor fix this.

The smallest fix is to have each branch that shows the banner also show the label. Each branch then fully describes its own visible state and does not depend on whatever ran before. I could stop the unlisted case from hiding the label instead, but that changes behaviour the comment documents. I'll extend the comment to say the next banner restores the label. A test should send an unlisted value, then Is_Network_Disabled, then again an unlisted value and Is_Fused_Disabled. Each time it should check that both the banner and the label are visible and that the label has the expected text.